Replacing a parameter table's rows with new data should keep the old data as an earlier dated version. Today the replacement can overwrite the version in force, so calculations for earlier dates may see the new values. Parameter-based rules need correct history.

Today SetRows on ParameterInstance calls TimeController.Save(this, context), then clears the instance's table and inserts the new rows. SameWith treats two instances as the same version whenever both are ParameterInstance and share a non-zero _ID. When Save compares the instance with what is stored, it compares an instance with itself, so the IDs always match. Save probably takes that as "nothing changed" and starts no new version. The following delete and insert then overwrite the only copy of the data. The new ParamRule reads the parameter version valid at a date, so this matters now.

I'll add a private _Changed flag. SetRows sets it just before Save and clears it right after. SameWith also requires that neither side is flagged, so a data replacement is seen as different and goes down the time-series path. Changing SameWith outright, or giving the instance a fresh ID, would break identity checks that other callers probably rely on. The flag is cleared after Save, so later comparisons act as before. A test should replace the rows and check that a lookup at an earlier date still returns the old value while a later date returns the new one.